The ListItemWidget constructor has misleading local names. The variable called arrowSize actually holds the widget's own clamped size, at least 30 by 30. The real arrow sprite size sits in an opaque variable named s. Anyone reading or changing the layout is likely to mix the two up. The names should say what each value is, and the widget's behaviour and layout should stay exactly the same.

Right now the constructor builds a 30×30 SizeF called arrowSize and widens it to Size.Width or Size.Height when either is over 30. It then assigns the result to Size, so that variable is really the widget size. A second 30×30 SizeF named s then sets the size and position of the arrowleft and arrowright sprites. Those are the left arrow at x = s.Width and the right one at Size.Width − 2·s.Width. The clamped value should be called widgetSize, and arrowSize should go to the sprite dimension, where it belongs. This is a rename only. Both values stay 30×30 at the start, the clamp conditions stay strict greater-than, and the arrow positions are computed the same way. The background containers already read _arrowLeft.Size, so they are unaffected.

I'm doing the same kind of cleanup in sibling UI classes, for example the money container in the stats view and the panel sizes in other dialogs, so the naming stays consistent across the UI. The risk is swapping a name by mistake, and the compiler won't catch that here because both are SizeF. A layout check should confirm that a widget smaller than 30×30 still ends up 30×30. It should also confirm that the right arrow still sits at width minus 60.